The local variable names in `loadCommonList` make the method hard to follow. `list1` says nothing about what it holds. `index2` sounds like it sits beside some `index1`, but no such variable exists. The method builds an English column, builds a matching Spanish list, and then shuffles the Spanish list into its own column. Readers should be able to see that from the names alone, without tracing every use. This is part of a wider clean-up of misleading or meaningless local names across the game. Behaviour must stay exactly the same.

`loadCommonList` picks words at random, first from `workingList` and then from `subCat.List`. It uses a do/while loop that retries until the index is not already in `indexes`. For each pick it makes three copies. One goes into `commonListEng`. The other goes into `list1`, and a third copy goes into `details.WordList`. At the end it empties `list1` by drawing random positions and moving each pick into `commonListSpa`, which is what shuffles the Spanish column. The names hide all of this. `list1` is the Spanish copy waiting to be shuffled. `index2` is simply the chosen word index, and it is reused as the draw position in the shuffle loop.

I'm renaming `list1` to `unshuffledSpa`, which says both its language and its state, and `index2` to `wordIndex`. I thought about giving the shuffle loop its own index variable, since there it indexes `unshuffledSpa` rather than the source word list. But this is a pure naming pass, and reusing one variable is harmless here. Keeping a single declaration keeps the change small and easy to review. The comment above the shuffle loop names the list, so I update it to match and wrap it to keep the line short.

Nothing about control flow, random calls, list order or the checks against `indexes` changes. The same sequence of `random.Next` calls runs in the same order, so a given seed gives the same result as before. The other files in this clean-up are handled separately and do not depend on these local names. Because the variables are method-local, no other code needs to change. I only need to make sure every use is renamed so the file still compiles.

There is no new behaviour to test. Any existing test or manual check should still show the same result: `commonListEng` and `commonListSpa` have the same length, hold the same set of words, and the Spanish order is a permutation of the English order. With a fixed seed, a check could confirm that the lists come out identical to before.